Across the process classes, references to the bare name CallResponse are ambiguous. Another imported namespace probably also exposes a type by that name, so the build fails or binds to the wrong type. Each process should use the common contracts CallResponse explicitly, so that callers get a consistent response type.

PGetAutoManifestingAfterPrintingCustomerSetting declares _CallResponse, exposes a CallResponse property and creates a fresh instance at the start of Process. All three use the unqualified name CallResponse. The type is then settled by the file's Imports. If another imported namespace, probably a service contracts namespace, also defines CallResponse, the name becomes ambiguous or resolves to a different type. I want to name Common.Contracts.CallResponse explicitly at the field, the property and the constructor call. The other way is an Imports alias or dropping an import. That touches the file header, and it could break other types that come from those namespaces, so explicit qualification stays local and is clearer.

The same edit is needed in the sibling processes: PGetCitiesVariations, PGetCitiesVariationsCount, PGetRoadFrieghtSettings, PGetWaybillRange, PGetProductTypesServices, PGetAccountsShieldServices, PGetSchemes and PGetRegisteredAccountsSettings. Whatever consumes these properties still needs a check that it expects the common contracts type. Behaviour should not change. Process still resets _Value to False and sets Result and Description the same way. A test should pin down that after Process the CallResponse property is a non-Nothing Common.Contracts.CallResponse.